In the purchase menu's upgrade tree, the parent used for placing tree nodes and the parent used for returning them to their pools are worked out in separate places. The return path checks several locations, partly by hand. I want one shared definition of where tree nodes live, so placing and cleanup cannot drift apart and leave stray nodes behind. Behavior should otherwise stay the same.

Right now the node-building loop computes its parent inline as the tree area's "Nodes" child, or the tree area itself if that child is missing. ReturnUpgradeViews does its own thing. It returns large and small nodes under _shell.TreeArea, looks up "Nodes" again, and if that child exists it returns both pools under it too. It also returns large nodes under _shell.UpgradesContent. The two sides express the same rule in different ways. If the layout ever changes, one side gets updated and the other doesn't, and nodes stay alive in the hierarchy.

I'll add a single static property, TreeNodeParent, that uses the existing "Nodes ?? TreeArea" expression. The loop will use it, and ReturnUpgradeViews will return the large pool under it. One thing I'm unsure about: this drops the small-pool return entirely. Before it happened under both TreeArea and Nodes, and now nothing covers it. I need to check whether _treeNodeSmallPool is still used to place anything in the tree. If it is, I should keep a small-pool return under TreeNodeParent too. The UpgradesContent return for large nodes stays as it is.

Because Unity's overloaded null check can behave oddly with the "??" operator, I'll note it but keep the existing expression. A test should rebuild the tree several times, with and without a "Nodes" child, and confirm that no node views pile up under either parent.